This file imports a long list of ChemEdit namespaces it no longer needs: Commands, Drawing, the ObjectData creation and shape namespaces, and every Tools sub-namespace (Annotation, Bracketing, Selection, Structures, Perspective and others). The extra imports clutter the header and make the file look tied to the tool layer. It should import only what it actually uses, and its behaviour should stay exactly the same.

The file's header pulls in Math2D, Windows, Actions, Configurations and Shapes, plus the aliases that pin PointF to the Math2D type and Rectangle to the ChemEdit Shapes type. It also imports Commands, Drawing, ObjectCreation, ObjectShapes and nine Tools sub-namespaces. As far as I can tell, the body probably resolves every type it uses through the first group. So I only prune the directives and leave the aliases and the remaining usings as they are. I prefer this to restructuring the code around the tool namespaces, because nothing in the file needs to change for the pruning to be correct.

The risk is that a dropped namespace still supplies a type or an extension method somewhere in the body. Dropping a namespace can also change which identically named type a simple name resolves to. The two aliases already settle PointF and Rectangle, but I still need to check any other short names against the removed namespaces. The check that matters is a clean build of the project with no new errors or ambiguity warnings. Because only using directives change, the existing behaviour and tests should stay the same.